On the batch claim list, pulling to refresh while a page is still loading does not behave properly. The refresh can clash with the load already in progress, and the list can end up mixed or stale. A refresh that arrives mid-load should not be lost. Once the current load ends, the list should reload cleanly from the first page.

Right now `OnLoadItems` sets `page = 1` and calls `OnLoadMoreItems` straight away, whatever `IsFetching` says. In the async load, after `GetBatchList` returns, `BatchList` is cleared only when `page == 1`, and the `finally` block resets `IsFetching` and `IsRefreshing`. So a refresh started while a later page is in flight changes `page` under the running call, and two loads race each other. The in-flight response may get appended, or may clear the list at the wrong moment. The refresh spinner also stops when the first load finishes, even though the refresh result hasn't arrived.

I'd rather defer than cancel or run in parallel. If `IsFetching` is true, I record a pending-refresh flag and return. The running load checks that flag after the await and drops its now-stale response. In `finally` it clears `IsFetching`, then either restarts `OnLoadItems` or clears `IsRefreshing`, so the spinner keeps going until the real refresh completes. Several refresh requests during one load collapse into a single reload. A test should pin down three things: a refresh during a fetch yields exactly one page-1 reload, the stale response is never added, and `IsRefreshing` stays true until that reload ends.